The UI scripts toggle panels in a roundabout way. The minimap's city-name, graphics and controls panels are always switched through an extra `.gameObject` step, and similar noise appears in other scripts. I want these panels switched on and off directly, with the same on-screen behaviour as today, so the code is easier to read and maintain.

Right now, when the minimap opens, `nameCitys_Panel.gameObject.SetActive(true)` shows the city names. Map, Graphics and Controls switch between the graphics and controls panels through `.gameObject.SetActive`. The panels are only ever shown or hidden, so a direct GameObject reference is enough. If the fields are already GameObjects, `.gameObject` just returns the same object: it works but adds noise. If they are declared as a component type, I have to check their declarations. Changing that type could drop the references assigned in the inspector, so each scene needs a look.

`SelectTravel` also reaches into `miniMap_Script.nameCitys_Panel`, so it must use the same direct call. I'm doing the same cleanup in Settings and the dealership scripts so the style stays consistent. A test should pin down three things. Entering the minimap shows the city-name panel. Map hides both panels. Graphics and Controls each show only their own panel.